The unload and reload handlers on the tab header control are still named TabEar_Unloaded and TabEar_Loaded. That name doesn't match what the control is or how the rest of the code refers to it, which makes the lifecycle wiring harder to find and read. Rename the handlers so they match the tab naming. Behaviour must stay exactly the same.

Right now the constructor subscribes TabEar_Unloaded to Unloaded next to the Close.Click subscription. On unload, TabEar_Unloaded removes itself and Close_Click, then subscribes TabEar_Loaded. When the control loads again, TabEar_Loaded removes itself and puts Close_Click and the unload handler back. The logic is fine; only the "Ear" naming is off. I'm going with TabTab_Unloaded and TabTab_Loaded. "TabTab" is a bit odd, but it probably follows the control's own class name, which I should confirm. I'll keep the handlers private and leave the subscribe/unsubscribe pattern alone instead of turning this into a refactor.

Every reference to the old names has to move together. There are the constructor subscription and, in both handlers, the self-unsubscribe and the cross-subscribe. If any one reference keeps the old name it won't compile, and an unsubscribe that points at a different method would never detach, so handlers would pile up. Since nothing public is affected, I still need to check that no XAML or other file refers to the old names. A test should confirm that after unload and reload the Close button raises its close event exactly once.